The object-type controls don't build against the reorganised GUI libraries. Their using directives point at namespaces that no longer fit. The item-select calls pass ActiveItemType values that don't match the current enum, and layout types don't match either. I want them to compile again and to report selection consistently, as row-collection controls.

This panel announces itself as the active item when it is focused at the end of loading. It does that by raising Rise_OnItemSelect with ActiveItemType.RowControl. The sibling object-type controls each pass a different value for the same purpose: Control, rowCollection, Tab, ACTIVE. Those names probably no longer exist on ActiveItemArgument.ActiveItemType, and the panel really is a row-collection control anyway. So I use IRowCollectionControl everywhere. The focus guard stays, so a background load still does not steal selection.

The usings also need cleanup. BELLERIA.GUI.Win.Interfaces, DocumentControlBase and GUI.Common.LocalizeTools go. I alias RowEventArgument explicitly to BELLERIA.GUI.GUIEvents.RowEventArgument, which probably avoids an ambiguous-name clash with another type of that name. Edits of the same kind go into each sibling file. That includes fixing the LayoutHelper enum values (Grid, RowControl) and the RowCollectionControl namespace path. The check is that the project builds, and that a focused control finishing its load still raises exactly one item-select with the new type.